SignedRoot gives NaN when an even root is taken of a negative value, for example SignedRoot(-4, 2). Odd roots already keep the sign. Even roots should behave the same way and return -2 for that call, so that callers get a usable, sign-preserving result instead of NaN.

At present SignedRoot branches on root % 2. For odd roots it multiplies Mathf.Sign(val) by Mathf.Pow(Mathf.Abs(val), 1/root). For even roots it uses a sign of 1 and passes val itself to Mathf.Pow, so any negative input produces NaN. That breaks the promise of the name: the function is meant to be a signed root, and the even case simply doesn't handle the sign. The fix is to drop the parity branch and apply the odd-root formula to every root. The other option, guarding negatives only in the even branch, would be more code for the same result, because for odd roots sign times the root of the absolute value already matches the real root.

Edge cases: Mathf.Sign(0) returns 1, and Pow(0, x) is 0, so zero still gives 0. A root of 0 divides 1.0f by zero, and that behaves the same as before only for non-negative val. The comment needs to describe even roots the same way as odd ones. Callers that relied on NaN for even roots of negatives probably don't exist, but they still need a look. Tests should cover SignedRoot(-4, 2) == -2, SignedRoot(4, 2) == 2, SignedRoot(-8, 3) == -2 and a zero input.